Downloading a whole storage folder with DownloadFiles into a local directory whose parents do not exist yet does not work the way single-file download does. It should create the missing local folders and land each file there, so callers need not prepare the path first.

DownloadFiles lists the blobs under sourceDir with GetFiles and calls VerifyTargetDir(targetDir) before the loop. It then names each local file after the last '/'-separated segment of the blob name. DownloadFile, by contrast, already lands a file under a fresh nested temp path: the existing test downloads to a unique "dl" folder plus "sub". VerifyTargetDir probably does not build the full chain of parent folders for a brand-new path. I still need to check exactly what it does and whether other code relies on it, so I will leave it alone. In DownloadFiles I will call Directory.CreateDirectory instead. That call creates every missing level and does nothing if the folder already exists, so repeat downloads still work.

The test should pin the case that matters. It should use a target under a new unique temp name, ending in "DBIn", whose parent does not exist. It should assert that DownloadFiles("DBIn", folder) returns true and that folder/a.csv holds "a,b". The check has to run before ClearDirectoryContents empties DBIn.